The test scene always builds with the Google store chosen for PackagesManager.whichStore. That means the Amazon and iOS paths can't be exercised. Tests should be able to pick which store the build targets when loading a scene, and existing callers should keep getting Google.

Today Scene.Load takes only a seed, creates a new Scene and calls Build. The setup code that configures PackagesManager assigns whichStore = App_Stores.Google outright, next to the Google, Amazon and iOS rate URLs. There is no way for a test to simulate an Amazon or iOS build. Whichever store-dependent behaviour the game has, such as the rate link or purchase flow, is only ever checked for Google.

I'll add an optional appStore parameter to Load, defaulting to App_Stores.Google. Existing calls like Scene.Load(1) then keep behaving exactly as before. The value goes into a private field on the Scene instance, set through an object initializer before Build runs, so the build code can read it in place of the literal. I'm not using a static or global setting, because it would leak between tests that load scenes one after another. A test should load with a non-Google store and assert that whichStore matches, and probably that the store-specific link or flow follows it.